Timeout and "must re-read" checks based on Environment.TickCount misbehave once the counter wraps to negative after about 24.9 days. In several places a timeout can then fail to fire, and each place computes the wrapped interval its own way. One consistent, correct way to get elapsed time across the wrap is wanted for long-running processes.

When tik is below _lastReadDateTimeTickCount, this method widens to long and adds the distance to int.MaxValue, the distance from int.MinValue, and one. That gives the correct elapsed count. The sibling checks in other files use forms like int.MaxValue - start + end. With end negative, that comes out hugely negative, and it drops the +1, so those timeouts can fail to fire after the wrap. Since I am replacing those with unchecked(end - start), I want this method to use the same expression. One idiom everywhere, with one explanation in the comment, is easier to trust than a long-based variant that differs from the rest.

unchecked(tik - _lastReadDateTimeTickCount) equals the true elapsed milliseconds modulo 2^32. The two forms agree whenever fewer than int.MaxValue milliseconds have passed. Beyond that the int result goes negative and mustRead becomes false, where the long form said true. More than one wrap can't be detected from two ticks anyway, but I should say this openly. Equal ticks never reach this branch, so that case is unchanged. Tests should pin last = int.MaxValue, tik = int.MinValue, giving elapsed 1. They should also check values straddling MustReadDateTimeTickCount across the wrap. I still need to find any remaining TickCount comparisons that use the old form.